Several Desktop tests repeat the same setup word for word. Two tests build Car 1 from a "Cars" / "Chassis T1" template whose single slot holds hub H0, and both then pick the first template and Car 1 on the Build Container screen. Any change to how that fixture is built, or how the build is chosen on screen, has to be made in every copy, and the copies can drift apart. I want one shared place for this setup that each test uses, so the tests stay short, read clearly, and behave exactly as they do now.

Two tests in this file build the same chassis inline, and so does a third that seems to share the fixture but needs checking. The run sheet test and the import chassis build test each create a BuildTemplate("Cars", "Chassis T1"), add it, add a BuildTemplatePart slot for s.Hubs[0].PartId, and add a BuildTemplateComponent "Car 1" that puts Hubs[0] in that slot. After DisplayPanel("Build Container"), both set comboTemplate to index 0 and set comboChassis to FindStringExact("Car 1"). Nothing is wrong at run time. The trouble is that this is copy-paste with no shared home, and the intent, "Car 1 built from a template," is buried in five lines of object wiring.

The Sessions fixture class already holds Session and Hubs, has helpers that return a panel, and has Dispose, so it is the natural place for both pieces. Building the car needs Hubs, so that helper is an instance method, BuildCar1FromATemplate. Choosing the build only touches the panel's controls, so ChooseCar1Build can be static and take the Control. Field<ComboBox> is already reachable from inside Sessions, since the existing helpers there use the same reflection helpers. Keeping the two steps apart matters. In the run sheet test the ChassisBuildColumns setting is changed around DisplayPanel before the combos are set, and in the import test a store, a component H9 and a workbook are created between the build and the panel. One helper that builds, displays and chooses would not fit either test.

I could return the template or component from the builder, but no caller uses those objects afterwards, so a void method is enough. Another option is to build Car 1 in the Sessions constructor. That would change the state of every test that uses Sessions, including ones that never expect a template, so I'm leaving it opt-in. I'll give each helper a short summary comment describing the fixture, with the builder's naming H0, so readers of the tests know what the hub slot holds. The import test's own comment about H0 and H9 in the stores stays as it is.

Order is the main edge case. The template must be added before the slot so that template.Id is set. The slot must be added before the component. The helper keeps the same sequence. Index 0 for comboTemplate assumes "Chassis T1" is the only template, which holds because each test gets a fresh Sessions. ChooseCar1Build calls Field twice for comboChassis exactly as the inline code did, so the same sequence of SelectedIndex changes reaches the panel, and any events wired to them fire as before.

I'll check the rest of the file for other inline copies of this template setup or combo choice and replace them too. Anything that builds a different car or template stays as it is. The Show Life tests elsewhere are getting the same kind of clean-up for their save-report steps, so the style matches.

No new test is needed. The existing run sheet and import chassis build tests are the check. They should pass without changes to their assertions, which shows the helpers produce the same Car 1, the same hub slot and the same screen selection as the code they replace.